When a DR nozzle tube position is added to a project with the action button, its tubes open from the project tree without their order code buttons. The same happens after the project is saved and reopened. Each tube should show its order code in both cases, both right after adding and after reopening.

NozzleTubeDiffuserPositionData sets _orderCode in its constructor, picking the left, middle or right order code of the nozzle tube by side. The project hands out serialized copies and saves to file. The comment I want to leave says why this breaks: the order code keeps only its state when it is written out, and the usual walk over settable properties misses it here because Side and the order code are read-only. So the copy and the saved file end up holding no parts. Probably other item types already handle this by calling SerializationUtils.PreSerialize from an OnSerializing hook. Following that pattern is simpler than making the properties settable or changing the generic walk.

I add an OnSerializing method that calls SerializationUtils.PreSerialize(_orderCode). That also needs an import of CYSADEX.Core.Extensions. Whether the deserializing side restores the order code from that state still needs a look. A UI test should add DR through AddNewPositionButton and expect two sub-items. It should open each one from the project tree and check the visible buttons of pnlOrdercode, then check them again after SaveProject and ShowProject.